The shop tests cover the map's free-coins rewarded ad, which gives 50 coins after three level starts, but nothing checks the other rewarded ad offered at the same point. Once three levels have been started, the daily bonus window offers a rewarded ad that doubles the bonus's coins. It should be possible to take the first day's bonus, watch that ad, and see 20 coins arrive instead of 10, and then still get 50 coins from the map's free-coins ad. A regression in the doubling would otherwise go unnoticed.

The current helper `OpenMap` starts the game, spends lives, counts level starts, and loads the map. It then waits up to 240 frames-worth of time for `DailyBonusWindow`, because the time check asks a time server. After that it always taps "CloseButton" and returns the coins. Since the bonus is always closed, no test ever takes it, so the path where the bonus offers its doubling ad is never reached. `AnAdWatchedAfterThreeLevelStartsGivesFiftyCoins` only checks the map's free-coins ad.

I'll give `OpenMap` an optional `takeBonus` flag that defaults to false. The existing callers keep closing the window. When the flag is true, the helper taps "Flower1" and then "TakeButton" to claim the first day's bonus. It still returns the coin count read after that. I'd rather extend the existing test than write a new one, because both ads depend on the same three level starts and a loaded ad. Running them in one sequence also checks that the daily-bonus ad doesn't use up or block the free-coins offer.

In the test, after `OpenMap` returns, I tap "WatchButton" and wait up to 5 for `DailyBonusAdRewardWindow` to appear. At that point the coins should equal the returned value plus 20, which is the first day's 10 coins doubled. That relies on taking the bonus having added nothing yet, so the returned value is the baseline. This probably deserves a look: if taking had already credited the 10, the expected gain would differ. Then I tap "CloseButton" to dismiss the reward window and re-read the coins so the free-coins check has a fresh baseline. The rest of the test (FreeCoinsButton, AdButton, the `RewardWindow` wait and the 50-coin assertion) stays as it is. I'll rename the test and update its summary to describe both rewards.